Several message handlers are named after the wrong event or are misspelled. Examples are OnLevelReinitialized and OnLevelFailed subscribed to LevelBeingReset, OnPlayderDieAnimFinished, and TriggerRecieved. Some fields and locals are also misleading. Rename these so each name says what it responds to or represents, without changing behaviour, so readers stop misreading the reset flow.

In the wall class, the handler subscribed to MessageType.LevelBeingReset is called OnLevelReinitialized. It re-enables the renderer and restores walls that a switch turned off. The switch, corpse and enemy classes have the same mismatch: their reset handlers are named OnLevelReinitialized or OnLevelFailed, while the subscription is to LevelBeingReset. I'll rename all of them to OnLevelBeingReset, which matches the message type and the convention the event already sets. The lives panel is the exception. Its single handler serves both LevelBeingReset and LevelWon, so there it becomes OnLevelResetOrWon instead. In SwitchObject, firstToggle is false until the first toggle, which reads backwards, so I'll call it hasToggled. The local blockedByEnemy is also set when the player blocks a wall, so it becomes blocked. While I'm at it I'll fix the typos: _enmy, Playder, Recieved.

These are private renames, and each subscription call changes together with its method, so nothing outside these classes should break. The one exception is anything that refers to a handler by its string name, and a project-wide search still needs to confirm there is none. Behaviour must stay identical. A test would check that LevelBeingReset still re-enables walls, resets switches and enemies, and removes corpses. It would also check that a blocked toggle changes nothing.